On a fresh install there is no worlds folder in the app's data folder yet. Opening the list of worlds to upload, or running a cloud sync, should not fail because of that. The upload list should simply work, and leave a worlds folder behind. A sync should find nothing to do and finish, with the busy indicator switched off, instead of leaving it on.

The world code builds the worlds path from Application.persistentDataPath plus "worlds" and probably lists or walks it as if it always exists. On a new device nothing has created it yet. Enumerating a missing directory probably throws, so the upload list and the Synchronize routine stop partway. The sync's indicator is then likely left active. I could guard each caller with a Directory.Exists check and skip the work, but that repeats the check everywhere. It also leaves a later download with no folder to write into. Instead I want one static helper on WorldManager that calls Directory.CreateDirectory on that path, which does nothing if the folder is already there, and returns the full path. The list and sync code then use it rather than combining the path themselves. WorldPath still only combines paths; I need to check whether its callers expect the folder to exist.

The tests should pin down both entry points on a clean data folder. For the upload list, calling CloudList with ListMyWorlds before any files exist should leave data/worlds in place, and the existing upload assertions should then run. For sync, I move the setup of remote, local and broken-symlink files after a first Sync on an empty data folder. That first run gets 40 frames and must end with the indicator inactive. The original two-sided sync and retry checks then run unchanged on the same component.